Evaluating a compliance limit check has hidden side effects. Checking a value or building its descriptor re-reads the limits each time, and number parsing silently substitutes variables. The item also carries a derived margin-status property that duplicates an existing static helper. I want evaluation to use the limits as last updated, with no surprises, and the duplicate removed without changing reported results.

Today the limit class calls mUpdateLimits inside Evaluate, GetTestDescriptor and GetShortTestDescriptor. The two descriptor methods also repeat the same hasMin/hasMax branching, each with its own wording. StringToDouble runs SubstituteVars before Evaluate. ReportedTestTrialComplianceItem exposes an XmlIgnore MarginStatus property, and all it does is forward to GetMarginStatus(Pass, DoubleMargin). I am dropping the implicit limit refresh, so callers must call UpdateLimits themselves before they evaluate or describe. I still need to check that every call site does that. Otherwise the limits would be stale or still NaN.

I will fold the two descriptors into one mDescribe that takes format strings for both limits, the lower only and the upper only. With no limit it returns an empty string, as before. The MarginStatus property goes away, and its callers call the static helper directly. The test for the in-range item does the same thing and must still expect WARN. It should also still pin the descriptor text "0 V <= VALUE <= 1 V" and the inclusive-limit results at both edges.